In the viewer window, a tab whose session ends while a different tab is being shown stays in the tab bar as a dead tab. It should be removed along with its session. A tab whose link dropped while it was hidden should offer a reconnect when it is shown again.

Right now, when a session opened through ViewerSessionManager disconnects, its OnDisconnected handler only removes it from `_sessions`. Nobody outside learns that the session ended. RemoteViewer hears only from the active session's own events, so it tears down the shown tab through ReturnToMainWindow. A tab that isn't shown has no path to removal and stays in the tab bar pointing at nothing. I'll add an OnSessionEnded event and raise it from the same OnDisconnected handler, right after the TryRemove. The manager already owns every session it opens, so this is one place to hook rather than subscribing per tab in the window.

Lost links are different. OnLinkLost already goes out through OnFullReconnectNeeded, and a reconnect replaces the session, so a lost link must not count as an end. In RemoteViewer, HandleSessionEnded should skip the active session, since that path goes through ReturnToMainWindow already, and otherwise call RemoveTabAsync. The window also has to unsubscribe on dispose. Separately, switching to a tab whose state is ClientDisconnected should show the reconnect overlay it missed while hidden.

Tests need a second host in one window, so the fixture gains a HostAsync helper. Tests should check that ending the hidden session drops its tab, and that a link lost while hidden shows the overlay on return.